The Location_ByBondedPickListType silo looks up its query timeout, cache expiry and row limit using a table-based key (WWTables). Other silos each use their own kind of key. Lookups should be keyed by the stored procedure this silo actually runs, so settings are consistent and configured per procedure across all data silos.

Right now, when the cached MasterData is missing, this silo sets CacheItemID from the current ticks. It then asks the RENNONOR DataLayer helper for QueryTimeout, CacheExpiryMins and MaxRows, keyed by WWTables.[Location_ByBondedPickListType]. The sibling silos are inconsistent. Location_ByStockType also uses WWTables. Config uses CachedLookupDataType, StocktakeItem uses DataBase.QueryTypes, and StocktakeType uses a DB_QUERY_DAL_Types enum. ProductSubCategory passes generic GET_EVENT and SAVE_EVENT values, which can't tell one silo's settings from another's.

I'm switching all of them to the per-procedure DBProcData enum, here usp_GetLocation_ByBondedPickListType, rather than extending WWTables or any of the other enums. A procedure key maps one-to-one onto what the command runs, and it lets read and save carry separate settings, as in the Config and StocktakeItem silos. I still need to check whether the helper's overloads accept DBProcData, and whether settings exist for this entry so the defaults don't quietly change. A test should confirm that all three values come back from the procedure-keyed lookup.